The barcode test data in CodeImageTests lives in a private array and is exposed through a second public property that only forwards to it. Tidy this into one public member so the test source is simple. Also trim decoder options that restate the library defaults.

Right now CodeImageTests keeps the format/value pairs in a private static readonly array named Codes. A separate public property, BarCodes, does nothing except return that array. The property probably exists only because parameterized tests need a public member to read their cases from. The indirection adds nothing, so I'll make the array itself public and call it BarCodes. That way every test that already refers to BarCodes by name keeps working, and I don't need to touch them. I should still check the rest of the project in case anything refers to Codes directly.

In Decode, the DecodingOptions set PureBarcode = false. I believe that is already ZXing's default, so it is probably noise and can be dropped. I'll leave TryHarder and the single PossibleFormats entry alone. Tests should still decode every entry, from CODE_128 through UPC_E, to the same text.